The Magic and Inventory menu pages apparently do not show their light parchment panel over the background, so the page looks wrong once a save is continued. Both pages should show the parchment panel on top of the background. This needs an automated check so the problem cannot quietly come back.

This is a test-only change, and the other files stay as they are. I want to pin down a rendering fault. Opening the Magic or Inventory page after continuing a slot probably leaves the parchment hidden, likely because the background ends up drawn over it. The existing tests only check screen names and loaded data, not pixels. So I'm adding a test that uses ContinueSlot(1) and then loops over ScreenNames.Menu.Magic and ScreenNames.Menu.Inventory. For each one it opens the page, casts it to Screen, runs one frame and reads back a single pixel from the screen's RenderTarget. Using Screen needs the ElysiumSkies.Common.Screens import.

I'm reading the render target rather than checking draw order through reflection. That tests what the player actually sees and doesn't depend on how the layers happen to be arranged. The sample point, (384, 640), should sit in the middle of the parchment, below its list, so list text shouldn't change the colour there. I check loosely for light tones, R above 200 and G above 180, rather than an exact colour, so small tint changes don't break the test. The failure message includes the page name and the pixel so it's clear which page failed.